When several instances of this device lighting view are alive together, they interfere with each other's LED preview. Unloading one view stops the preview animation in the others, and loading a view swaps out the loop another view started. Each view instance should own and control only its own preview loop. A reload should stop the previous loop rather than leaving it running.

Right now _cancellationToken is a static CancellationTokenSource, so every instance of the view shares it. The Loaded handler assigns a fresh source without cancelling the old one. A loop begun by an earlier load keeps running unless something else cancels it. Unloaded on any instance cancels whatever source happens to be current, which may belong to a different view. On top of that, the dispatched lambda reads _cancellationToken.Token lazily, when it runs. By then the field may have been replaced, or set to null by Unloaded as the existing comment describes, so GetFrame can receive the wrong token or hit a null reference.

I'll make the field an instance field and update its doc comment to match. In Loaded I'll cancel the previous source with a null-conditional call, since Unloaded may already have nulled it. Then I'll create the new source and capture its Token into a local before scheduling the work, so GetFrame always gets the token that belongs to this load. I'm not disposing the old source in Loaded; Unloaded's handling probably still needs a look to confirm it cancels before nulling. A test should load two instances, unload one, and check that the other keeps animating. It should also check that loading twice in a row leaves only one active loop.